Two problems need fixing in the ShortMessage data service. First, the limited query methods (the plain one and the constrained one) throw a null reference exception when no query expression is passed, although a null expression should just mean "no extra filtering" and be cached accordingly. Second, the shared store of pending constraint collections, which paging calls hand out by id, is read, written and cleared from several request threads at once without coordination. This can corrupt it or hand the same collection to two callers. Both methods should accept a null expression, and the store should stay consistent under concurrent use.

Right now QueryDatabaseLimited builds its cache key by appending qexpr.CacheKey directly, and a comment there even says callers must pass a query expression. ConstraintQueryLimited does the same after constraints.CacheKey. So a caller that passes null crashes before the cache is even checked. I'll treat null as an empty segment in both keys and rewrite the comment to match. The "_max:" + maxRecords suffix stays, so different limits still cache apart. An empty segment could in principle collide with an expression whose CacheKey is empty. That is probably harmless, because both mean "no filter". Further down, these methods may still use qexpr for the actual query, and I need to check that path handles null too.

The other issue is __dicConstr. It is a plain dictionary keyed by nextId. The lookup path does TryGetValue and then Remove, and the enumeration path inserts new collections under NextId while it builds pages. Concurrent callers can interleave a read and a remove, or insert during a remove, and a non-thread-safe dictionary can corrupt itself that way. The simplest fix that fits the existing code is to lock on the dictionary around the TryGetValue/Remove pair, so a given id is taken exactly once, and around the indexer assignment. Switching to ConcurrentDictionary would also work, but its field type may be relied on elsewhere, so locking changes less. Every other access to __dicConstr still needs checking to make sure it also locks.

Tests should pin down three things: a null qexpr no longer throws in either limited query, different maxRecords values give different cache entries, and parallel retrievals of one id return the collection to exactly one caller.